Transferring a negative number of points between accounts is accepted today, and it quietly moves points the other way. That lets a caller drain the destination account into the source. A transfer of zero or a negative amount should be refused with the same "please specify the number of points" message.

In the currency engine's transfer path, the guard before the two balance adjustments checks only `points == 0`. The comment next to it admits that a negative amount gets past this check. Once past, both the debit and the credit run in reverse. The fix is to widen that condition to `points <= 0`. That way negatives land on the same message number 100 and the same "Please specify the number of points to transfer." text, and both adjustments always run in the stated direction. I prefer reusing this existing rejection over adding a separate message code, because callers and tests already key off the PointsToTransferNotSpecified code, and a negative amount is just another form of "not a usable amount". I will also update the comment so it stops describing the old hole.

For tests, the TransferPoints test already checks that 0m ends with TransferPoints.PointsToTransferNotSpecified. I will add a call with -100m right after it and assert the same message code. That pins down that negatives are rejected through the same path and not treated as a reverse transfer.